Extracting from an archive fails when an entry's name has no folder part, such as a plain "ROOT.TXT" at the top of the archive. Selecting such an entry throws in both extraction modes, whether folders are kept or flattened, so the file can never be pulled out. Entries like that should be written straight into the output folder. The game folder is also stored with a trailing backslash only so that the cleanup step can join names onto it, which is fragile. Cleanup should still find and delete the right files once the stored folder no longer ends with one.

In the extraction that keeps folders, the code checks whether the entry's folder exists with s.Substring(0, s.LastIndexOf('\\')). For a name with no backslash, LastIndexOf returns -1 and Substring throws. The flat extraction has the same weakness: it keeps the name from the last backslash on, so "a\\b.txt" becomes "\\b.txt", and with no backslash it calls Substring(-1, ...), which also throws. I plan to guard the folder check with s.Contains("\\"), since a root entry has no folder to create. In the flat case I will take everything after the last backslash with LastIndexOf + 1. That gives "b.txt" for nested names and the whole name when there is no backslash, so the -1 case needs no separate branch.

Dropping the leading backslash from the flat name means Dir + name only works if Dir already ends in a separator. The keep-folders path, which joins Dir + s directly, suggests it does, but I still need to check how Dir is built. The IsWithin check stays in place and now sees the name without the leading slash.

The other half concerns the configured game folder. Game stores path + "\\" only because Cleanup joins names onto it as they are. I would rather store the path as the user gave it, which also shows it cleanly in game.Text, and have Cleanup insert the "\\" itself in the IsWithin check, the File.Exists test, the log line and File.Delete. Those four must stay in step, or Cleanup would check one path and delete another. The extraction test should add a root-level entry like "ROOT.TXT", select it, assert that its contents land directly in the output folder in both modes, and raise the expected file counts by one, while still asserting that nothing is written outside the target.